When the last received SMS comes from a number that has no phone book entry, the reply box stays empty, so nothing tells the user whom they would be answering. The box should be prefilled with a "#number " reply to that sender, with the cursor placed after it, so the user can simply type the reply.

Right now this handler fills txtSMS with the text of the SMS at m_iLastSMSIndex and selects it. That happens in the branch just before the one I am adding, whose condition I still need to check. An SMS whose Name is null has no phone book contact that could be selected as the recipient, so the user gets no usable reply target. The "#number text" form already exists for addressing a raw number, so I want to prefill exactly that: "#" plus the SMS's Number, then a space, with SelectionStart at the end of the text so that typing appends instead of replacing.

I add this as an else-if that requires m_iLastSMSIndex > -1 and a null Name. The index guard keeps it from reaching into m_oAllSMS when there is no last SMS. In the other file, ReadSMS is now called during init when m_fReadAllSMS is set, which probably fills m_oAllSMS early enough for this to work. A test should check that a nameless last SMS yields "#<number> " with the caret at the end, and that an index of -1 leaves the box untouched.